Code that handles our wrapped mail object calls it `fMailItem` (or `FMailItem`). The name is unclear to anyone reading it. It also sits badly beside the Outlook `MailItem` the wrapper exposes, giving expressions like `fMailItem.MailItem.HTMLBody`. This affects the mail action qualifier, the attachment processor, the send handler and the async mail processor. Readers keep having to check which object is meant. Every place that holds a `CaldeDorMailItem` should use a name that plainly says it is the CaldeDor wrapper. Behaviour must stay exactly as it is.

In `MailActionQualifier`, every method that takes the wrapper names the parameter `fMailItem`. That covers `AddMailActions`, `MailShouldBeSentWithCaldeDor`, `MailHasCaldeDorAttachments`, `HasValidAttachments`, `CompanyWantsToSendWithCaldeDor` and `AttachmentSizeTresholdReached`. The bodies reach through it to the Outlook object (`fMailItem.MailItem.Attachments`, `.Recipients`, `.HTMLBody`). They also use its own state: `MailActionManager`, `InviteId`, `SendEncrypted` and `AttachmentManager.TotalSizeRibbonAttachments`. The same class already uses `mailItem` for the plain interop `MailItem` in `AllAttachmentsInSkipList`. So there are two similar names for two different kinds of object, and the one for the wrapper carries an unexplained prefix.

I want the name to follow the type, `caldeDorMailItem`, so the wrapper and the interop item read differently at a glance. Shorter options like `item` or `wrapper` would lose the link to the type. Keeping `fMailItem` and adding a comment would leave the confusion at every call site. Using the type name also matches how the rest of the code talks about the product: `CaldeDorMailItem`, `MailHasCaldeDorAttachments`, `CompanyWantsToSendWithCaldeDor`.

This is a pure rename, so the logic must not move at all. All of these stay exactly as they are:
- the `||` conditions in `MailShouldBeSentWithCaldeDor` and `MailHasCaldeDorAttachments`;
- the early return when `TotalSizeRibbonAttachments > 0`;
- the threshold arithmetic in `AttachmentSizeTresholdReached`;
- the log messages.

I keep the existing method and variable names, misspellings included, such as `Treshold` and `DefaulSkipList`. Touching them would widen the change beyond naming.

The rename has to be consistent wherever the wrapper is held:
- In `AttachmentProcessor`, this means the readonly field, the constructor parameter, and every use in `Process` and `SaveFiles`.
- In the send handler, it means the local in `HandleItemSend` and the arguments passed to `MailRestoreManager.UpdateMailItemForRestore`, `CanSendWithGeneratedLink`, `ShowRightPanel` and `MailActionQualifier.AddMailActions`.
- In `MailProcessorAsync`, the private property becomes `CaldeDorMailItem`, the same as its type. C# accepts that. However, inside that class any reference to a static member of the type could now bind to the property, so that class still needs a look after the rename. Other files that use the same prefix probably need the same treatment. I will search the project for `fMailItem` and `FMailItem` rather than assume this list is complete.

Several of these methods are public: `AddMailActions`, `MailShouldBeSentWithCaldeDor` and `HasValidAttachments`, plus the constructors of `AttachmentProcessor` and `MailProcessorAsync`. Renaming a parameter on them breaks any caller that passes it by name, such as `fMailItem: x`. Positional callers are unaffected, so I need to grep for named-argument uses before building. Reflection or serialization keyed on the field name seems unlikely for a private readonly field. Still, it is worth a quick search.

Since nothing should behave differently, the main check is that the solution compiles and the existing tests pass unchanged. If there is coverage for `MailActionQualifier`, it should still pin down the key outcomes:
- ENCRYPT is added when `SendEncrypted` is set;
- ENCRYPT is added when ribbon attachments have a nonzero total size and the mail has valid attachments;
- INVITE is added only when the body carries the invite id;
- a mail whose attachments are all on the skip list is not treated as having CaldeDor attachments.

Those assertions should hold identically before and after.